The talent tree builder writes each slot's talent id into a private field by reflection, as if the prefab file held it. This is brittle and can go stale against the data. Instead, each slot should show the class's talent of the same rank in the data when the tree loads.

Right now, when EquipmentScene builds a talent slot, it adds a TalentDisplayer and a Button wired to openTalentLevelDetail. It then uses reflection to set the non-public linkedTalentId field to talentId. That hard-wires the id into the built prefab. It depends on a private field name that the compiler cannot check, and it duplicates what the class data already knows.

TalentPanel is where the tree gets instantiated. After parenting and scaling it, that code will collect the TalentDisplayer children and call LoadForTalentId with the class's talentIdList entry of the same index. Since the slots get their ids there, I can drop the reflection call and the System.Reflection import from the builder. The mapping relies on GetComponentsInChildren returning slots in the same order as talentIdList. I'm inferring that from the builder creating one slot per talent in class order, so I need to confirm it. The loop also assumes there are no more slots than ids, or indexing throws. A test should load each class's tree and check that slot i displays talentIdList[i].